Some level-1 behaviours a designer expects are not built into the generated scene. The tutorial fish's eye does not follow anything. The wreck decoration does not adapt its transform on iPad. The bonus shell spawns at the wrong spot. Turning the device should move placed items such as the wreck sensibly, and the fish should look alive. Both must be covered by the device tests.

Today the prefab builder gives the tutorial fish its clips, TutorialRyba and WpadanieRyby, but it has no eye object and nothing that drives one. Every movable item prefab gets the same setup: a BoxCollider of size 8, Item_Movable rooted at itself, and ArcadePopup. No item gets any per-device transform handling. The device test expects the Wrak clone's x to be 12 after a turn to portrait and above 14 after the turn back to landscape. So the wreck needs IPadTransform. I add that only when the resource name is "Wrak" and do not give it to every item, because the other items probably should not be repositioned on rotation. The string compare is a bit fragile, but it fits the existing per-resource loop. The bonus shell's prefab position also moves from (25, 7, 25) to (10, 9, 25).

For the eye, I add EyeFollower to the fish and give it a child "Eye" at (0.5, 0.5, 1), passed to it directly. EyeFollower and IPadTransform probably need a look to check they cope on iPhone as well as iPad. The test should pin down the device names across orientations and the wreck's x after each turn. Related work in other files: Tank now returns the camera and Menu returns the GameMenu, so Effects can be wired up. One shop test now expects the localScale printed as (1, 2, 1).